The media-display code in OtherProfileFirstViewController uses the meaningless local names view1 and view2 for the image and video album views. Readers must work out which is which when checking the toggle logic. The names should make each view's role clear, with no change in behaviour.

The method finds two components under _profileMainMediaView, both including inactive ones: a UI.AlbomImage and a UI.AlbomVideo. It stores them as view1 and view2. If mediadata is an IImage, it deactivates the video view and picks the image view. Otherwise it deactivates the image view and picks the video view. It then activates the chosen view and calls Initialize on it. With numbered names, a swapped branch such as deactivating the wrong one would be easy to miss. Renaming them to imageView and videoView makes each branch read as what it does.

This is a pure rename of two locals, so nothing outside the method needs to change. The UI.AlbomMedia variable view, the comments, the IImage check and the SetActive/Initialize calls all stay as they are. Behaviour is unchanged. The only check needed is that an image still shows the image view and a non-image still shows the video view.